In the browser, the guard that stops the Local, Cloud, Recent, New Folder and Starred handlers from acting is named as if it checks whether the root is selected. What it actually checks is whether the editor is open. Anyone reading those handlers is misled about why they return early. The helper should carry a name that says what it tests, with no change in behaviour, so the early-return guards read correctly.

The private helper `CheckIfRootSelected` just returns `editorOpen`. Its own doc comment already says it is true while the editor is open and the browser cannot switch what it shows. So the name is the only thing out of line. Each of `HandleLocal`, `HandleCloud`, `HandleRecent`, `HandleNewFolder` and `HandleStarred` calls it first and returns if it is true. A reader would think these navigation actions are blocked when the root directory is selected, which is wrong and could lead someone to "fix" the wrong condition. I'm renaming it to `IsEditorOpen`, since a predicate name states the condition directly.

I considered reading the `editorOpen` field directly in each handler. Keeping a named method keeps the one documented place to widen the condition later, and it touches less code. The rename stays private, so outside callers should not be affected. I'll still search the project for any other reference, for example through reflection or a partial class, before relying on that. Behaviour must not change, so every call site swaps one-for-one and the doc comment stays as is. This fits the other name cleanups being made alongside it, in the app and editor code. A test only needs to check that with the editor open each handler returns without changing the selected directory, and with it closed the handlers proceed as before.